The generated protobuf message classes in the galrotor namespaces (order, ase, autotools and others) each carry a block of ten static parsing entry points: ParseFrom overloads for ByteString, byte[], Stream and ICodedInputStream, with and without an ExtensionRegistry, plus two ParseDelimitedFrom overloads. This bulks up every message file and widens the public surface of each type. We want these static helpers gone from the messages, including Uuid, so the generated code is leaner and consistent across all message types.

Today Uuid, like OrderCancelRequest, OrderSmallPriceQtyRequest, AseOrderLegInfo, AseOrderCancelInfo and AutotoolOrder, exposes ten static methods. Each ParseFrom creates a builder, calls MergeFrom with the given input (and registry if passed), casts back to Builder and calls BuildParsed. The two ParseDelimitedFrom overloads do the same through MergeDelimitedFrom. None of them holds logic of its own. Each is a thin wrapper over the builder API, which still exists after they are gone.

The plan is to drop the whole block from every message class and leave the rest alone: the serialized-size code just before it, MakeReadOnly ("No repeated fields to freeze" for Uuid), and the builder. I could keep a single ParseFrom(byte[]) as a convenience, but a partial set would be inconsistent and would differ from type to type. Removing all ten everywhere keeps the generated files uniform. Because these files are generated, the removal has to be applied to every message type in the same way, and the generator settings that produce the block probably need the same adjustment. Otherwise the methods come back on the next regeneration.

The real risk is callers. Any code that calls Uuid.ParseFrom or ParseDelimitedFrom stops compiling and must switch to CreateBuilder().MergeFrom(...).BuildParsed() or MergeDelimitedFrom. I still need to search the project for those calls. Tests should confirm that a Uuid round-trips through the builder path and that delimited reading through MergeDelimitedFrom still works for a stream holding several messages.